On the payment-term question editor, the supplier-side answer select (selChoices) and supplier notes text area (txaSupplierNotes) share their model nodes with buyer-side read-only controls. Because the buyer-side controls are initialised later, the Answer and NotesWhenReplying nodes end up identified by the buyer-side names (selChoicesBuyerSide, spnSupplierNotesBuyerSide). Anything that resolves a node back to its view element by name then finds the read-only mirror instead of the editable control. The nodes should stay identified by the supplier-side editable controls' names in a full build, whichever side is built last, as in the sibling question editors.

Today the buyer-side block for the payment-term choices stamps a new MVCViewElementNodeIdentifier on QuestionInEdition.Answer whenever the node exists and IsEnabled, and names it "selChoicesBuyerSide". The comment says this runs after the supplier-side select and replaces the NodeId set there, so the buyer name wins. The same thing happens for NotesWhenReplying: the buyer-side table is initialised after the supplier-side one, and it leaves "spnSupplierNotesBuyerSide" on the node. The cause is just ordering. Two controls bind one node, and the one built last sets the identifier.

I could reorder initialisation or skip the buyer-side assignment. The lighter fix is to keep the assignment and its guard (HasValue, not null, IsEnabled) and give it the supplier control's name, "selChoices" and "txaSupplierNotes". Then, even when only the buyer-side path runs, the node still ends up named for the editable control. Order stops mattering, and no other control's setup has to move. I also update the two comments so they say the name is kept, not replaced. When the node is disabled or missing, the block does nothing, same as now.

This pattern repeats in other generated controllers and views: the other choices and notes editors, the time-unit select (selAnswerTimeUnit), the single-number answer, the radio group, the text answer, and a Razor view. I should check that each is changed in the same way so the naming stays consistent. A test should build the payment-term editor with an enabled Answer and NotesWhenReplying and assert that the final NodeId names are "selChoices" and "txaSupplierNotes". It should also check that a disabled node gets no new identifier from this code.